The project does not build because `IBindOffRefViewModel` is declared twice, in two separate files. Both declarations should be kept and combined into one interface, so that implementers get the members and base interfaces from both. Unused `using` directives should also be removed.

Right now this file declares `IBindOffRefViewModel : IFillingKnittingElement` with the pattern-element key properties. A second file, probably in the same `...ShapeLine.Node` namespace, declares the same interface again, adding `IRepositoryBindingBase` and the `ItemChanged` event. C# rejects two non-partial declarations of one type. I will mark both declarations `partial` rather than folding everything into one file, because the split looks deliberate. The comment in the other file says `ItemChanged` is meant to sit beside the class. The base lists do not have to match, since the compiler takes their union. I still need to check that `ItemChanged` ends up declared exactly once across all parts.

I am also dropping `using Phx.Common.Log`. Before that, I should confirm that nothing in this file still logs. A test should check that the build succeeds and that the implementing view model still satisfies the merged interface. It should also pin, by reflection, that the interface exposes `ItemChanged`, `DefaultPatternElementKeyOrId`, `FillingPatternElementKeyOrId` and both base interfaces.